Role and service-type checks in the view models compare against bare numbers. Role 7 means a floor-only rep and anything below it counts as the manager side; service type 3 means auto finance. These numbers repeat across many view models, and the comments are the only thing that explains them. The checks should read by meaning, stay consistent across screens, and behave exactly as they do today, so that later changes to role handling do not miss a copy.

In this view model the drive-tap command, the manager-intro permission check, the visibility overrides and the finance-link check all test App.Session.RoleId against 7, either with == or with < 7. IsAutoFinance compares ServiceTypeId with 3. The same role checks appear in the rep-list, welcome, support, queue, shell and appointment view models. I plan to replace every literal with a named value cast to int: AppConstants.UserRoles.FloorOnly for the role and Defaults.ServiceType.Finance for the service type. I am keeping the comparisons themselves, not wrapping them in a shared helper, because each site has its own shape (equality in some places, less-than in others, and null-conditional on App.Session in a couple). A helper would make it easier to change meaning by accident.

The boundaries must stay exact. The == check must still match only 7 and the < check every id below 7. A role above 7 must still pass neither check, as the rep-list comment warns. So FloorOnly must have the underlying value 7 and Finance the value 3. I need to confirm that in the enums before relying on them. The comments that say "Role 7" still hold true, so I can leave them.

While I am in these files I also want some light cleanup. I will rename misleading locals, for example a session held in a variable called location. I will drop redundant casts to CustomerApptDto and replace a hardcoded icon glyph with IconFont.IconLock. A test should pin down how role ids 6, 7 and 8 behave in the intro permission, visibility and finance-link paths, and that service type 3 alone counts as auto finance.